The two SetData overloads in the FDA history wrapper are hard to follow. Their locals are named result, result2 and result3, so it takes careful reading to see which value came from the FDA log write and which from the change log write. The precedence rule, where a nonzero change-log status wins, is also hidden behind an extra copy. The disposal path copies the library handle into a temporary for no clear reason. I want these methods to read plainly, with each status named for its source, and with unchanged results, so future fixes to the logging are safer.

Each SetData overload marshals the program name, operand, result and comment strings to unmanaged ANSI buffers. It narrows u32ProgramID to a ushort, which keeps only the low 16 bits. It then calls Module1.atf against fdaHistLog and Module1.ate against chgHistLog, frees the four buffers, and returns a single status. The atf status lands in a local called result and the ate status in result2. A third local, result3, picks result2 when it is nonzero and otherwise picks result. Then result is overwritten with result3 and returned. The logic is correct, but the names say nothing, and reusing result to hold first the FDA status and then the final answer makes the method look like it returns the FDA status.

The fix is naming, not behaviour. I'll call the two statuses fdaResult and chgResult after the log each one comes from. The single value the method returns can then be result, assigned once in the if/else and returned directly. The final reassignment goes away. This keeps the existing rule: a nonzero change-log status takes precedence, otherwise the FDA status comes back. The comment's example, where 3 and 0 gives 3 and 3 and 7 gives 7, still reads correctly against the new names. I could collapse the branch into a conditional expression. But keeping the if/else next to that comment makes the precedence easier to scan, and it keeps the two overloads structurally the same. The only difference between the overloads is whether the user-name flag is passed through or fixed at 1.

I'm deliberately not touching the order of the calls. The comment says the change log is written after the FDA log whatever the FDA result was. Short-circuiting on an FDA failure would change what gets logged, and that is out of scope here. The same goes for the narrowing cast of the program ID and the set of buffers being freed: they stay as they are.

In the disposal code, the handle s_hInstance is copied into tmp, checked for null, and tmp is passed to BKEEngFreeLibrary. I'd like to drop the temporary and use the field directly. That is only equivalent if nothing can reassign s_hInstance between the null check and the call. Since it looks like a static field, I still need to check where else it is written and whether disposal can race with loading. If it is only set during single-threaded initialization, the direct read is fine. If not, the temporary is doing real work and should stay. I also want to confirm that disposed being set to true just before this block still guards against a double free the same way.

No other code needs to change. The locals are private to each method, and the public signatures and return values stay the same. Callers that compare the returned uint keep working.

For tests, I want to pin down the precedence table through both overloads. Mock or stub atf and ate so that ate returns 0 with atf returning 0 and returning a nonzero code, and so that ate returns a nonzero code with atf returning 0 and another nonzero code. Then assert that the returned value matches the rule. A test should also confirm that ate is still called when atf fails. For disposal, a test that disposes twice, or disposes when no library was loaded, should show the free happens at most once and never with a null handle.